The weapon-skill tests (crossbow ammo and reload, shield block, weapon addons, charm skills) build their scene with a private copy of the helpers from WeaponAndSkillTests: starting a host with a player, adding a child object, spawning a Monster enemy with a hitbox, and stepping the engine for a span of seconds. The copies already say they mirror the originals, and any change to how the player or enemy is set up has to be made twice or the two suites drift apart. There should be one scene setup for both suites, with every existing test behaving as it does today.

WeaponSkillTests has its own StartWithPlayer, Child, SpawnEnemy and StepFor, and a comment above them says the scene is built "as in WeaponAndSkillTests". StartWithPlayer resets EngineLoop and registers the Shadow and ParticleFx/Blood prefabs. It creates the managers and the camera, puts together the player prefab with its controller, shoulders and cast point, and starts a NetworkManager host. SpawnEnemy gives the Monster faction a layer and spawns a Slime whose Hitbox sits on CombatManager.Topdown1FLayer. StepFor steps EngineLoop frame by frame until the requested time has passed. The originals in WeaponAndSkillTests are private static, so the copies were the only way to reuse them.

The problem is the copy itself. Each time the player prefab gains a component, or the enemy needs more setup, someone has to remember the second file. A change missed in one suite leads to failures that seem to be about weapons but really come from a different scene. Before I delete the copies I need to compare them closely with the originals, for example whether the original also registers the Blood prefab. Any difference between them would alter what these tests run against.

A shared base class or a new fixture file would also remove the duplication, but both add structure that isn't needed. The two classes already share the "Engine" collection and tear down in the same way. The smallest change is to make the four helpers in WeaponAndSkillTests internal and import them with `using static WeaponAndSkillTests;` at the top of WeaponSkillTests. Every call site in WeaponSkillTests keeps working without edits. A using static import only exposes members the importing code can access, so internal is necessary. Public would be wider than a test assembly needs. In place of the deleted bodies I'll leave a one-line comment naming where StartWithPlayer, Child, SpawnEnemy and StepFor now come from, so a reader of WeaponSkillTests can find them.

I have to watch name lookup. Members declared in WeaponSkillTests take precedence over anything imported with using static. If WeaponSkillTests declares a helper whose name also exists in WeaponAndSkillTests (Swing might be one), its own version is used silently. That is fine as long as it's intended, but I should check that no imported name unexpectedly hides, or is hidden by, one with different behaviour. I also need to leave the local helpers alone: the weapon factory with its melee circles, the dagger and enemy setup that assigns a parry effect prefab, and Swing. Those are specific to this suite. The `Object = UnityEngine.Object` alias and the Mirror import are probably still needed by what remains, and I'll confirm that after the deletion.

Outside this file, only WeaponAndSkillTests changes: the four signatures go from private to internal and nothing else. Its own tests call the same methods, so they keep working as before. The scene setup in FirstScene, the PlayerAvatar input overrides and the dash change belong to separate work and don't affect this cleanup.

No test needs to be added, because nothing changes behaviour. What matters is that the full WeaponSkillTests suite still compiles and gives the same results when it runs on the shared helpers: crossbow ammo and reload, the shield block, addons, charm skills, and the parry path that depends on SpawnEnemy's hitbox layer. WeaponAndSkillTests has to keep passing as well, since its helpers now have more callers.